The schema-loading code in the Version1 compatibility layer reads poorly in a few spots. The array collecting each table's column details has a name that suggests a helper type rather than what it holds. The variable holding the index manager returned for an index type is just called `type`, which is easy to confuse with the entry's `Type` property next to it. The default-encoding check for a new database compares the enum against a bare `0`. I want these spots renamed and made explicit so the loading logic is easier to follow and review, with behaviour left exactly as it is.

When a new database is created, the current code tests `defaultTextEncoding == 0` and, if it holds, sets `_defaultTextEncoding` to `TextEncodingType.ASCII`. The literal only works because zero converts implicitly to an enum. A reader has to know which member has value zero. I'll compare against `TextEncodingType.NotUsed` instead. That keeps the same behaviour only if `NotUsed` really is the zero member, so I need to confirm that in the enum definition before relying on it.

While loading tables, the code builds an array of `TableColumnDetail` entries per table and later passes it to the `Table` constructor. It is named `columnHelperDetails`, but nothing about it is a helper. It holds the table's column detail entries, so I'll call it `tableColumnDetails` after its element type. The array has three uses: its declaration, the assignment inside the column loop, and the `new Table(...)` call. All three need the new name.

In the index loop, the result of `GetTableIndexManager(indexDetailEntry.Entry.Type)` is stored in `type`. Then `indexInfo.Type` is assigned from the entry's `Type`. Having a local called `type` that is not a type is misleading here. I'll rename it to `indexManager`. It is used twice after that, for `CreateIndexInfo()` and `CreateAndAssignIndex(...)`, and both follow the rename.

These are local renames plus one constant substitution, so there is no public surface and nothing outside these methods needs changing. A test should pin down that a new database created with an unspecified text encoding still defaults to ASCII. It should also check that an existing database with tables, columns and indexes reopens with the same schema. The existing round-trip tests probably cover the second already.